The possession mapping in BlacksitePossessionPolicy switches on bare integers such as 1, 2, 6, 3 and 4 for the wire phase. No one can tell which phase a number stands for, and nothing ties these numbers to the values the wire side actually sends. The mapping should read by phase name, and its behaviour should stay exactly the same.

Today the phase switch maps 1 to Claimed, 2 to Held, 6 to Staged, 3 to Aboard and 4 to Gone. Anything else falls to None. The numbers are magic. A reader can't tell that 6 means staged. If the wire encoding ever moves, this switch drifts silently. The same cleanup is happening in the activity status mapping and in the world-row confidence fade, so I want possession to follow the same pattern. I'll use named constants on a BlacksitePossessionWire holder: PhaseReserved, PhaseCarried, PhaseStaged, PhaseLoaded and PhaseExtracted. Their values must equal the old literals.

They need to be real compile-time consts, not static readonly fields, or C# won't accept them as case labels. I also need to check that every other place reading or writing phases uses the same constants. A test should fix the full mapping, including that unlisted values such as 0 and 5 still return None.